The ZATCA API client always sends its requests to the fixed gateway root for the chosen environment. That makes it impossible to run onboarding, signing and reporting against a local gateway in tests. Callers need to be able to point the client at another base address, while the default behaviour stays unchanged.

Right now `SendAsync` builds every URL as `env.BaseUri() + path`. The only input that affects the host is the `ZatcaEnvironment` passed to the constructor. A test harness that starts an in-process gateway has no way to send the client there short of swapping the `HttpClient`'s handler, which is clumsy. I'll add an optional constructor argument after `http`, so existing positional calls keep compiling. Named-argument callers like `baseUri: _gateway.BaseUri` read cleanly.

Blank or whitespace input should count as "not set" and fall back to the environment root. That way a config value that was never filled in doesn't break anything. I'll trim a trailing slash so the joined URL doesn't get a double slash, assuming the paths keep their leading one. That joining convention is probably worth a quick check. The `ZatcaClient` wrapper should forward a gateway base URI from its configuration. The flow tests should drive the full onboarding and reporting sequence through the override, which proves every request reaches the local gateway.